Some names in GUIManager are vague and make the code harder to read. The loop that clears the board after a game calls each object `temp`. The two statistics windows and the notification window take their window number as `wid` and `nwid`. The turn-time averaging for both teams uses `tempAverage` and `temp` for what are really a running total and a single turn's time. Please rename these so each name says what the value is. Behaviour must not change at all: the windows should still layer and draw the same way, and the averages and end-of-game cleanup should give the same results.

Right now GUIManager works, but several local names hide what they hold. When the end-game GUI is dismissed, the code finds everything tagged "Movable" and destroys each item through a loop variable called `temp`. The window callbacks BlueStatisticsWindow and RedStatisticsWindow take an `int wid`, and ImageNotificationWindow takes `int nwid`. Those names only make sense if you already know they are window IDs that get passed to GUI.BringWindowToBack and GUI.FocusWindow. The averaging block has the worst one. `tempAverage` is not an average at all. It is the sum of the turn times in blueAverageList or redAverageList, and it only turns into an average when it is divided by Count. The loop variable `temp` there is really one turn's duration.

The fix is pure renaming, so it is all local. The loop variable in the Movable cleanup becomes `movable`. All three window callback parameters become `windowID`. Using the same name across the three makes it clear they fill the same role in Unity's GUI.Window callback signature. In the averaging code, the accumulator becomes `totalTurnTime` and the loop variable becomes `turnTime`, in both the blue and red branches so they still mirror each other. I thought about going further and pulling the duplicated averaging into a helper, or using a LINQ Average over the lists. That would change structure and could bring in an allocation or a new import. The goal here is clarity with no change in behaviour, so I'll keep the existing loops and only fix the names.

Renaming callback parameters is safe. Unity calls these window functions through a delegate by position, and the parameter name is not part of how they are matched. Each renamed local stays inside its own scope. The two `totalTurnTime` declarations live in separate if / else-if blocks, just as the two `tempAverage` declarations do now, so they don't clash. I need to make sure `windowID` and `totalTurnTime` don't shadow a field of the same name somewhere in the class. If a field called `windowID` exists, the parameter would hide it, so I'll search for that before I commit to the name.

Nothing outside these methods should need to change. I should still check that no other code or comments refer to `wid` or `nwid`. The comments near the changed code stay accurate. The one about the Count being at least 1 and the 4.0 and 6.0 example still describes the sum divided by count. The ordering comment about updating lastTeam after averaging is unaffected.

A test only needs to confirm that behaviour is unchanged. Turn times of 4.0 and 6.0 for one team should still give an average of 5.0. The blue and red averages should update only for the team in lastTeam. Dismissing the end-game screen should still destroy the Grid and every object tagged Movable. On screen, the notification window should still draw above the statistics windows.